When a regulation paragraph has more than one bracketed note on a line, the formatted body shows one grey box that runs from the first "[" to the last "]". It also swallows the ordinary text between the notes. Each bracketed note should get its own grey box, and the text between notes should stay outside the boxes.

At the end of FormatBodyText, the body goes through a Regex.Replace with the pattern \[.*\]. Each match is wrapped in a div with the #EBEBEB background. Because ".*" is greedy and does not cross newlines, it runs to the last "]" on the line. A line like "See [Note one] and then [Note two]." therefore becomes a single box, with " and then " inside it. The existing comment even says that one box can cover several bracketed spans.

The smallest fix is to make the quantifier lazy, \[.*?\], so each match ends at its first "]". I could use a negated class such as \[[^\]]*\] instead, but the lazy form keeps the pattern and the no-newline behaviour as they are. Nested brackets still close at the inner "]", which seems acceptable for these notes. I need to update the comment to match. A test should check that the two notes on one line produce "[Note one]</div> and then <div".